When the photo folder for the PR reduced outlet form (frm1P_PRReduced) is an http: or local file: path rather than FTP, the outlet's 'A' photo fails to load. The form should load that photo from any of these kinds of photo folder, so markets can keep their photos outside an FTP server.

Right now, when Utilities.Web_Exist reports that the outlet's "A.JPG" exists under Utilities.Photos_Dir, the form creates the request and then DirectCasts it to FtpWebRequest, and does the same to the response with FtpWebResponse. WebRequest.Create picks the request class from the URI scheme. For a file: or http: folder the result is not an FtpWebRequest, so the cast throws and PictureBox3 never gets its image.

All the code needs is a response stream to hand to New Bitmap. So I'll keep the request and response as the base WebRequest and WebResponse types and drop the casts. Keeping a scheme check with separate branches would only repeat what WebRequest.Create already does. FTP folders should behave as before, because Create still returns the FTP classes for them. The existence check runs first, so a missing photo still skips loading. Other forms that cast to FtpWebRequest the same way probably need the same fix and still need a look. A test should point Photos_Dir at a local file: folder that holds the seed outlet's "A" photo, then check that the form opens without error and shows the image.